When the shop's award request gets its reply, the handling is an inline closure inside the request call. I want it to be a named handler object that carries the owned-vehicle snapshot and the panel. The behaviour must stay the same: the reward popup still compares the award against the vehicles owned before the request.

Right now the award request sends ReqGetAward through PlayerManager's RequestAndReceiveMessage with a 5f timeout. An anonymous lambda captures dictionaryVehicle and this. On AckGetAward it starts the ShowRandItemInfoPanel coroutine with award_list, diamond, gold and that snapshot. The snapshot is taken before the request so the reply can be compared with prior ownership. Whatever replaces the lambda has to hold the same snapshot, not read ownership again when the reply arrives.

I'll add a small AwardRequest type with two fields, dictionaryVehicle and panel, and an OnAckGetAward method. That method starts ShowRandItemInfoPanel on the panel with the same arguments. Its method group is passed as the callback, and the 5f argument stays. ShowRandItemInfoPanel is probably private, so AwardRequest likely needs to be nested inside ShopPanel to reach it, which I still need to check. A test should confirm that opening an award still shows the reward popup, and that newly gained aircraft are told apart from ones already owned.